Several tests check that a blocking wait (for a filled buffer, a device event or a PnP event) can be ended early from another thread. Each test repeats the same thread-and-cancel loop, and they are not consistent. The stream test never checks that the wait ended well before its ten-second timeout, so a cancel that does nothing would still pass. Every one of these tests should assert the same things: the wait ends early, and its outcome is what we expect.

Right now each test writes its own helper. The stream test has a local endWait lambda. It runs GetFilledBuffer(10000) on a thread, captures the exception with Record.Exception, and keeps calling the end action while Join(50) fails. It has no timing check. The device-event test and the PnP test each inline a nearly identical loop for a bool result, then assert the result is false and that less than five seconds passed. The timing assertion is therefore missing in exactly one place. That gap is easy to miss when the code is copied by hand.

I'll move this into one protected static helper in the shared test base class. It takes a Func<object> wait and an Action end. It returns whatever the wait returned, or the exception it threw, and it always asserts the five-second bound. Using object as the return type lets one helper serve both shapes: callers check with Assert.IsType<AbortException> for the stream case and Assert.Equal(false, …) for the bool event cases. The bool gets boxed, and ref arguments such as ev and pnp still work inside the lambdas. The base file then needs System.Threading and Xunit imports. The PnP test should switch over too. A test of the helper's contract should show that a cancel which never reaches the waiting thread now fails in every caller, the stream ones included, instead of silently passing.